When the network is switched off with the debug tools' NetDisable and a player then receives a mail reward, the reward flow should still work: the mail row's request should connect again on its own. Today that path is not covered by the mail reward test, and the client can be null at that point. The test should exercise this path, and sending should not depend on a live client object.

The mail reward test clicks MailButton and then the row's Receive in one script. It only covers the case where the connection is already up. The path a tester takes with NetDisable is untested. That path first drops the connection and then relies on the row's request to reconnect. To cover it, I split the script. After opening the mail panel, I call CNetWorkManager.GetInstance().Disconnect(), as NetDisable does, and only then click Receive. The existing assertions stay the same: the detail panel's Count label is 50, and after ReceviceButton the diamond total is 150.

In SendObject, the check reads client.isConnected directly. After a disconnect, client is probably null, so this line would throw instead of falling through to the not-connected branch. I guard it with client != null first. The reconnect logic in that branch still needs a look to confirm that it rebuilds client.